Clean up redundant casts across the UI code. This file, and several others in the same namespaces, are full of casts that restate a type the expression already has. Examples are casting a token to String, casting `this` to Object, casting a `java.util.Stack` to `Vector` just to call `size()` or `isEmpty()`, and casting a key constant to int before comparing it. The clutter makes the directory-browsing and shell-struct code harder to read and review, and it hides the few casts that actually matter. Behaviour must stay exactly the same: path navigation, the Enter key in the path box, and struct marshalling must all work as before.

The directory page has many casts that only restate a static type. The path-tokenizing code casts `tokenizer.nextToken()` to `System.String` even though the call probably already returns a string. Both `addSubdirectories` and the root-share setup cast `folderPath`, declared as `java.util.Stack`, to `java.util.Vector` just to call `isEmpty()` or `size()`. Those are inherited members, so the Stack reference can call them directly. `onPathKeyUp` casts `Keys.RETURN` to int before comparing it with `keyData`. Every nested struct and helper class repeats `(System.Object) this` in `MemberwiseClone` when calling `ObjectImpl.clone`, and most also repeat it in `ToString` when calling `ObjectImpl.jloToString`. The BROWSEINFO copy-back also casts `_helper_struct.lpfnCallBack` to `com.ms.dll.Callback`.

None of these casts change behaviour today. Upcasting `this` to Object is implicit. Calling a Vector method through a Stack reference goes to the same method. A cast to the type an expression already has does nothing. The cost is readability: when every line carries a cast, the casts that matter get lost. The one that matters here is `(System.String) folderPath.pop()`. `pop()` returns Object, so that cast is real and I keep it. I also keep the single `Control` cast on `container.Current`, where the static type really is Object.

The rule I'm following is to drop a cast only where the expression's static type already matches or implicitly converts to the target. I'm not replacing the casts with `as`, pattern matching or suppression attributes, because that would be a different kind of change and could alter null or failure behaviour. Before removing each cast I still need to confirm the types. Does `nextToken()` on this tokenizer type return `System.String` and not Object? Is `Keys.RETURN` typed so that comparing it with `keyData` without the cast still compiles and compares the same value? Is the helper struct's `lpfnCallBack` field declared as `com.ms.dll.Callback`? If any of these turns out to be Object or an enum, the cast stays.

The subtle risk is overload resolution. A cast to Object on an argument can be the thing that picks a particular overload. `ObjectImpl.clone`, `ObjectImpl.jloToString`, and in the other files `LString.getLocalizedString` with a string argument and `StringImpl.equals`, could have overloads that take a more specific type. Removing the cast would then silently bind to another method. I'll check each of those signatures, and keep the cast where a more specific overload exists with different behaviour. The same care applies to `new FrameAdapter(outerCanvas, source, null)`: the bare null must still resolve to a single constructor without ambiguity.

The companion files get the same treatment. Examples are the `User` cast on `getUser()`, the double Control cast, the `Enumeration` casts on jgl iterators, the `Figure` casts, and the int casts on values that are already int, such as `abcA`, `abcC` and `hDCmem`. The iterator changes assume that `ForwardIterator` and the return of `start()` expose `hasMoreElements` and `nextElement` directly. The `abcA * 1` changes assume that `abcA` and `abcC` are integer fields, so the product is still int with no narrowing. Both assumptions need a look before I commit to them.

Since this is meant to change nothing at runtime, verification is mostly that the build stays clean and behaviour is identical. A test should pin down that typing a full path into the path box and pressing Enter still expands the tree and selects the right node. That covers both the drive token and later segment tokens, and the root-share case where the stack is empty after the share is popped. The struct helpers should round-trip BROWSEINFO fields, including the callback, unchanged. `ToString` on a struct should produce the same text as before.